The food list window, along with several other UI windows built the same way, no longer compiles. Each slot row is built with a fluent chain that creates a widget through the UI manager, configures it with a series of setters, and stores the result in a typed field such as a label, toggle, slider, button or item icon. Those assignments are now rejected because the chain no longer yields the field's type. I want these windows to build again, with the same layout, handlers, tooltips and stored references as before.

In the slot-building code, every widget is made in one expression. For example, AddLabel(...) is followed by SetAlignment, SetWidth and SetHeight, and the result goes straight into newSlot.name, newSlot.available, newSlot.value, newSlot.markup or newSlot.price. The icon, the rules button, the three class toggles that end in SetObject(PawnTitleType...), and the markup slider follow the same pattern. So does the bottom `row` layout that ends in SetAnchoredPositionWithAnchors. The compiler now rejects these assignments. The chained setters probably return a more general base UI type rather than the concrete widget type, so the final value of each chain no longer matches the field it is assigned to.

The assignments that don't need fixing support this. newSlot.canCook and newSlot.forSale take AddToggle's result directly, with no setter after it, and they still compile. markupHoriz is assigned from AddHorizontalGroup(...).SetChildAlignment(...) into a UILayoutBehavior local, and I'm leaving it as is. Expressions whose result is thrown away, like AddPadding(inventory).SetHeight(32f) or the Reset button's SetWidth(80f), need nothing either. The same breakage appears in the objectives window, the trade panel and the load game window, so this is one pattern to apply everywhere, not a change specific to this file.

I'll put an explicit cast to the field's type at the front of each broken chain, such as (UILabelBehavior), (UIToggleBehavior), (UISliderBehavior), (UIButtonBehavior), (UIItemIconBehavior) and (UILayoutBehavior) for `row`. I considered a few alternatives. I could make the setters generic so they keep the derived type. That would reshape the whole UI builder API, and it's a much bigger change than getting these call sites to compile. I could split each chain so the Add* result is stored first and then configured, which avoids casts. That would turn every one-liner into several statements across many files. I could use `as` instead of a direct cast, but that would turn a wrong type into a silent null that only fails later, when the field is used. A direct cast fails right away and points to the line at fault.

The casts should always succeed at runtime as long as each setter returns the same instance it was called on. That seems likely for a fluent builder, but I still need to check it, including SetObject on the toggles and SetTooltipProvider on the rules button. If any setter wraps the object or returns a different one, the cast would throw. Calls made after assignment, such as newSlot.name.SetTooltipProvider(EntryTooltipProvider), act on the stored reference, so they're fine whatever that setter returns.

Beyond this file, I need to apply the same treatment wherever a configured widget is assigned to a typed variable. That includes multi-line chains like the item icon in the trade panel, where the cast sits before the first line. I should also search for any other assignments that still fail to compile.

To test, the build has to succeed first. Then I'll open the food list window and check that each row shows its icon, name, available count, rules button, three class toggles, cook and sale toggles, value, markup slider with its label, and price. The class toggles should still report the right PawnTitleType to SetAllowed, and moving the slider should still reach OnChangeMarkup. The Reset button should still sit in the bottom-right row.